The section loses track of unsaved edits. If the user changes something in the section and then opens the Integrationsbemühungen or Integrationszulagen dialog, closing it with OK but making no changes there clears the pending-changes state. Earlier edits then go unsaved without any prompt. Any modification made before or inside the dialogs should keep the section marked as modified.

Both dialog handlers check whether ShowDialog returns DialogResult.OK and then assign the dialog's Modified value straight to m_bIsModified. The comment even says it replaces the earlier value. So if the section was already dirty and the user opens a dialog and clicks OK without changing anything, Modified is false and the section's dirty flag is cleared. That is the bug. A dialog can only add modifications. It cannot undo edits made elsewhere in the section.

The fix is to OR the dialog's flag into m_bIsModified in both handlers and update the comments to match. I keep the OK-only condition as it is. I also leave the return of FoundVarno and the UpdateControl calls on the SKOS total textboxes unchanged. I should probably check for other places in the file that assign dialog results to m_bIsModified the same way. A test should dirty the section, open each dialog, confirm with OK and no changes, and assert the flag is still true. A second test should check that a clean section becomes modified when the dialog reports a change.